When a list plays its ScrollAnimation, sections that are still animating cannot be recycled. As a result, the list fails to fill and place its cells correctly while the tweens run. Animated sections should stay recyclable, so the list fills and lays out its cells normally while the entry animation plays.

Right now, setting up the animation marks the handler with Animating = true and also CanRecycle = false. Only when the sequence ends does it set Animating back to false and CanRecycle back to true. The trouble is that CanRecycle is probably what the scroller checks before it reuses or repositions a handler. So every section in the middle of its fade or slide is locked out of recycling. With a per-cell delay of animation.Delay times the CellIndex, that lock can last a long time for later cells. During it, the list probably can't fill or place cells properly.

The fix is to stop touching CanRecycle in this component at all and keep only the Animating flag. Whatever else reads Animating still works. I also need to update the class summary so it says the handler stays recyclable. I should still check what happens when a handler is recycled mid-tween: the sequence presumably gets killed or restarted on the next setup, and the end callback must not leave stale state behind. A test should confirm that a handler whose animation is still running can be recycled, and that Animating still becomes false once the sequence finishes.